Several test classes each carry their own private helper that pulls the rows of a named list or grid out of the host's textual screen dump. The copies have drifted. One matches on "list NAME:", another on any line containing "grid sfGrid:", and a third takes every indented row on the screen whatever control it belongs to. I want a single, consistent way for any test to read the displayed rows of a named list or grid. Then the assertions behave the same everywhere and will not break when a page shows more than one control.

Today the attendance tests use Filas, which splits Host.Show() on newlines, skips until a trimmed line equals "list " + name + ":", and takes the following lines that start with four spaces and "[". Some of the sibling test classes do nearly the same thing under the name Grid. The enrolment version keys on a substring "grid sfGrid:". The academic one has no anchor at all and grabs every "    [" line on the screen. So three copies exist with three slightly different matching rules, and the looser ones would silently mix rows if a second list appeared.

I'll put one helper on AppSession, Listed(name). It finds the first line whose trimmed text ends with " " + name + ":", then takes the indented rows that follow as a trimmed array. Matching on the suffix means one rule covers both "list lvAlumnos:" and "grid sfGrid:" without hard-coding the control kind. The leading space keeps a name from matching as the tail of a longer one. It returns an array, so call sites that index, such as [1], or enumerate more than once keep working. For grids the header row 0 stays included, as the old Grid helpers did.

In this file I drop Filas and switch both lvAlumnos assertions to app.Listed. The expected strings stay the same, because the trimming and row prefix behave as before. The other classes need their Grid helpers removed and their call sites moved too. The tests themselves check that the row contents are unchanged: "[1] 1. ANA MARIA ROJAS | Presente" and so on.